The user name and password group box is supposed to follow the "use credentials" setting, but its enabled state can be written back into the configuration. If the group box gets disabled for any other reason, the stored setting changes without the user asking. The setting must only ever drive the group box, never the other way round.

Right now SecurityGroupBox.Enabled is bound to config.UserEnabled with DataSourceUpdateMode.OnPropertyChanged, which makes the binding two-way. In WinForms, a control's Enabled also turns false when its parent is disabled, and that raises a change. So disabling the surrounding panel or form probably pushes false into UserEnabled, which then unticks UserCheckBox and quietly drops the credential setting. Enabled is a display state and should never be a source of data.

I'll keep the binding but switch it to DataSourceUpdateMode.Never. The config still drives the control, but the control no longer writes back. I prefer this to wiring CheckedChanged or EnabledChanged handlers by hand, because it keeps the declarative style the rest of the setup uses. The same two-way Enabled pattern appears in several other plugin panels, so I'll fix those as well. A test should toggle UserEnabled and see the group box follow, then disable the parent container and check that UserEnabled and the checkbox stay unchanged.